Several Non-Events pages don't give operators what they need. The Details pages for Full, Partial and Monthly Interval and for ACK/NAK always hide the names behind the data, with no way to ask for them. The "open in Log View" links hand back only a Log View id plus raw event ids, not a search that can be opened directly. A Monthly Interval gives no answer to when its next period is. The missing and delayed ACK/NAK lists load in one go and cannot be paged. Operators want names on request, working search links, the next monthly period, and pageable ACK/NAK lists.

Today the view-model service contract exposes one Details builder per category. Each takes the resource name, the application name where relevant, and a cancellation token, and nothing else, so a controller has no way to ask for a richer rendering. The three interval log-view link builders and the ACK/NAK one return a tuple of logViewId and eventIds. That leaves every caller to assemble the Log View URL itself from an id and a query fragment, and that assembly is probably duplicated wherever the tuple is used. The missing and delayed ACK/NAK builders take only the resource name, so they must return everything at once.

I want to widen the contract rather than add parallel methods. For the Details builders I add an optional showNames flag that defaults to false, placed before the cancellation token. Existing calls that name only the resource keep compiling and keep today's behaviour. Any call that passes a token positionally in the old slot stops compiling, because a CancellationToken does not convert to bool, and that is the failure I'd rather have than a silent one. A separate set of "WithNames" methods would double the surface for a single boolean, so I'm not doing that.

For the log-view links I change the tuple to LogViewSearchUrl and LogViewId, so the service owns building the full search address. The risk is in the element order. The id used to come first and now the URL does, and both are strings. Any caller that deconstructs by position rather than by element name will compile and quietly swap the two values. So I have to go through every controller and view that reads these tuples and move them to the new names, not just fix whatever the compiler flags. The doc comments on all four methods change to describe the new pair.

For ACK/NAK paging, BuildAckNakMissingAsync and BuildAckNakDelayedAsync take an AckNakPageRequest in place of the bare call. That request type probably lives among the models and still needs checking for its default page and size. Making it a required parameter is deliberate: callers must decide what page they are on rather than fall back to loading everything. The ShowMissingAckNaks and ShowDelayedAckNaks actions will need to build the request from query parameters. BuildAckNakDetailsAsync only gets the showNames flag, even though it too returns an EventGroupListResult.

The Monthly Interval also gets a method that returns its next period as a string, keyed by resource and application like its siblings. The implementation has to cope with a resource or application that does not exist or has no monthly schedule; what it returns then needs deciding and probably documenting.

The service implementation, the controllers and any fakes or mocks of this interface all have to follow. Tests should pin down a few things. Details builders called without showNames must render as before. The link builders must put the URL first and the id second, and the URL must actually contain that id. Missing and delayed lists must honour the page request, including an empty last page and a page past the end. The next-period string must be correct at a month boundary and a year boundary.